Changing the IPC version in the Patient Detail tab fails while the patient list is loaded: filters get applied to the grid before it holds the new version's categories and measures. Switching versions should simply show the new measure set without error.

When the measure-set tree is rebuilt, the handler reattaches AfterCheck. It then calls ApplyPatientFilters whenever ugdPatientDetail has a DataSource and cboPatIPCVersion has a selected value. During a version change the tree already has the new version's category nodes, but the grid still carries the old band groups until its reload finishes. So filtering looks up groups that don't exist yet, probably by node key, and fails. I could clear the DataSource first or add a "reloading" flag. Checking state directly is simpler: only filter when every root node key of utrPatientMeasureSet exists in Bands[0].Groups. Otherwise I skip, since the reload applies the filters itself. That needs System.Linq for Cast and All.

Edge case: a tree with no nodes passes the check trivially, and that seems fine. A test should open MY PATIENTS, switch cboPatIPCVersion to IPCMH, and wait for the new IPC_BH column with its caption. It should also assert the old "Quality" group is gone.